The comments in ConversationDocument still cite planning labels: "Epic Q", "Epic Q AC", "Epic AL", "Epic AD", and ADR numbers such as ADR-0002, ADR-0005 and ADR-0008. A reader of the code usually has no way to look these up. They add noise and will go stale once the planning artifacts move or are renumbered. The comments should describe the behaviour in their own words: fail-soft rendering, logging once per failure, clamp diagnostics, renderer and failure handling, two-column layout, and the contact index. They should not lean on outside tracking references. Runtime behaviour must not change.

Across ConversationDocument, several comments and XML doc remarks carry internal reference tags in parentheses. The fail-soft rendering paragraph in the class remarks says "(Epic Q)". The logger parameter doc says the renderer logs a warning once per render failure "(Epic Q AC)". Inside the compose path, the section banners say "Surface clamp diagnostics (ADR-0002 / ADR-0005)", "Renderer + failure handling (ADR-0008)", "Two-column layout (Epic AL)" and "Contact Detail Index + inline cards (Epic AD)". Each comment already explains its behaviour in plain words, and the tag only points somewhere a reader can't follow from the code.

I'll delete just the tags and leave the text around them alone. I could rewrite the comments to fold in whatever the ADRs said, but the existing text is already enough and doing that would widen the change. For the banner comments, I'll pad the box-drawing rule with extra dashes so each banner still fills roughly its old width and the file keeps a consistent look. The XML doc text stays valid. The `<b>` and `<see cref="Failures"/>` elements are left as they are, so generated documentation still renders.

Nothing executable changes. MarginClampReporter.Report, the renderer selection via _spec.InjectedRenderer, the TwoColumn branch and the contactCards.Count check all stay the same. There is nothing new for a test to pin down. The existing rendering tests should pass untouched, and the build must still produce clean XML docs. Other files in the project probably carry the same kind of tags, so I'll sweep them with the same rule: strip the reference and keep the explanation. I'll also check whether any test names or assertion messages quote these labels, because those would need the same treatment to stay consistent.